The Filter model class no longer builds against the rest of the model. It relies on instance and static state that is never declared. This includes the condition's backing storage, the metadata sequence, the property-descriptor caches and the Kind's icon. It also names a binary-operator member and a text-resource type that no longer exist, and it refers to the ElementsMetadata model feature by a name the compiler cannot resolve uniquely. I want Filter to compile again and to behave as it does today: static-entity filter detection, translation-resource visiting for the condition, and metadata feature-usage reporting.

Filter reads and writes `_condition` and `_metadata`, and it builds property lists from `properties`, `specificProperties`, `inheritedProperties` and `propertyCollection`. None of these are declared in the class body. The nested Kind's static constructor assigns `_icon` from `ModelExtensions.ToIcon`, but Kind never declares that field either. Other classes such as Validate, Assignment, AbstractAssert and Assert are getting the same kind of fields declared right now. So the fix is to declare them in Filter with matching types: an AbstractExpression for the condition and an ISSSequence of AbstractMetadata for metadata. I also declare a static getter/setter pair for the condition and the public static PropertyMetadata, CollectionMetadata and ExpressionPropertyDescriptor slots that the rest of the model expects. Nothing assigns those public statics yet, so they stay null. Whether generated or partial code elsewhere initializes them still needs a look before anything depends on them.

The inequality checks compare against `BinaryOperator.Different`. The enum's not-equal member is `NEq`, so I switch both uses, in the inequality property and in `IsStaticEntityFilter`. The logic around them stays as it is. The property still returns false unless the operator is not-equal and both sides share an underlying type. The filter branch still hands the operands to `IsStaticEntityInequality`. Both names mean not-equal, so behaviour should not move.

`ApplyToTextResources` passes `TextResourceType.DATABASE`. Validate is being moved to `TextResourceType.Property` for its condition, so I use that value here too and keep the same null guard and `HasTranslationResources` gate. The comment above still mentions database text resources. Whether `Property` selects exactly the resources the old value did, and whether that comment should change, needs checking against `HasTranslationResources`.

The file imports `ServiceStudio.ModelFeatures`, which is a namespace that seems to contain a type of the same name. That makes a bare `ModelFeatures.ElementsMetadata` ambiguous. An alias would add another using that could clash elsewhere in the file, so I prefer to write the reference fully qualified with `global::` at both sites. AbstractAssert uses the same approach for its node-type reference. The predicate itself stays the same: any metadata entry with no feature, or with a feature other than ElementsMetadata, records the usage, and an empty collection records nothing.

Beyond a clean build, tests should pin down a few behaviours. A filter whose condition is a not-equal between same-typed static-entity expressions should be recognized as an inequality, and an equality or mixed-type comparison should not. A filter with a null condition should not visit any text resources. Feature usage should record ElementsMetadata when a non-ElementsMetadata metadata entry is present, and should record nothing when Metadata is empty.